Simulated clicks in the tests go through overlays that cover the screen, such as the message box and the loading screen, so tests can press buttons a real player could not reach. Clicks should be blocked the way they are in the real game.

Today the HUD test that shows a too-short-password message goes straight into a second Login while the message box is still open. It works only because UIHost.Click probably fires its target without checking what lies on top. The loading-screen test already asserts that the screen's CanvasGroup has blocksRaycasts set, but no test checks that it actually stops a click. Once clicks are hit-tested against whatever covers the target, the message box will cover the login form. So the test has to close it with MessageClose after reading its text and before logging in again. ExpectMessage in the menu tests needs the same close step.

A test should pin down that clicking PlayButton returns false while the loading screen is still up over the main menu. That check should sit just as the MainMenu scene becomes active, while the Fader is still nearly opaque. Then the test checks the progress text and steps the host as it does now.